InviteTeamForm raises the invite-type update event with an explicit null payload in three places. That form no longer fits how the event manager is meant to be called. Switching invite type should still notify listeners exactly as before, with no data attached.

Each of the three handlers in InviteTeamForm does the same thing. When NewInvitePlayerView.Instance exists, it resets the scroll view with SetDragAmount(0, 0, false). It then calls MPEventManager.Instance.AddNewEvent(MPETypes.INVITE_TYPE_UPDATE, null). The null says nothing to listeners; it only fills a parameter slot. The event manager's AddNewEvent is probably being reshaped, perhaps into overloads or a payload-free form, and a literal null could become ambiguous or simply unnecessary. Calling AddNewEvent with only the event type states the intent directly: this is a signal with nothing attached.

I keep the scroll reset and the event type unchanged. Only the call form changes. I still need to check that AddNewEvent with just the type hands listeners the same empty payload the null did. That includes this form's OnMPEventHandler and any other INVITE_TYPE_UPDATE listener, and none of them should read data from the args for this type. Other places that pass null to AddNewEvent probably need the same treatment. A test should pin down two things: switching invite type raises exactly one INVITE_TYPE_UPDATE with no payload, and the scroll position still resets.